On the communication tab, the Connect button does not follow the username field. If the address and password are filled in first and the username is typed last, Connect stays disabled until another field is touched. Refreshing the SSH key list can also leave the key-dependent state stale. Separately, the device info view fails when the device reports no package managers. All three should behave correctly.

The address field's TextChanged handler, tb_ipaddress_TextChanged, probably re-evaluates whether bt_connect is enabled. tb_username is never wired to any handler, so editing it never triggers that check. I'll subscribe tb_username.TextChanged to the same handler rather than write a separate one, so the enable rule stays in one place. The handler's name will read oddly, but renaming it would touch the other wirings too.

While populating cb_sshkey, I'll call OnSshKeyIndexChanged() once the items are added. Filling the list doesn't go through that path otherwise, so whatever depends on the chosen key probably stays out of date.

In the device info display, info.PackageManagers?.Select(...) yields null when the list is missing, and string.Join on a null sequence probably throws. I'll check for null explicitly and show an empty string instead. The test should clear tb_username, fill the address and password, and assert that Connect is disabled. It should then set the username and assert that Connect becomes enabled, which pins down that the username edit alone re-runs the check.